The ranking helpers are uneven across search engines. Bing's "all rankings" lookup returns nothing useful because Bing is not recognised as an engine and so no search address is built for it. Results that carry no numeric id come back with a rank of 0 instead of their position. The client-side engine classes (Baidu, So/360) also have no way to work out where a site ranks on a results page the client has already downloaded, or to get the search address for a keyword. I want these to work consistently so keyword tracking covers Baidu, 360, Google and Bing.

The keyword switch picks an engine by a string name, and for Google it fills `google` with a query fragment that includes the encoded keyword. Its comment says that only this branch fills it. `GetOtherRanking` then scans the result blocks. It sets `rank.CurrentRanking` by parsing the block's id, but only when that id is numeric. The callers pass engine names and XPath strings that look wrong. Bing passes "x40" and "pag2", and Baidu passes "baidu" and "page1". Those values probably never reach a real branch or select any real nodes. So the cause is partly in the callers, which I am correcting to "Bing" with "//h2/a" and "百度" with "//h3/a". It is also partly here: there is no "Bing" case at all, so Bing never gets an address.

For Bing, I am adding a case that puts a full search address with the encoded keyword into `google`. I am updating the comment so it says two branches now fill that variable, and that it is the address `GetOtherRanking` fetches. I considered adding a separate variable for Bing. Reusing the existing path keeps it in the same scan with no new plumbing.

For blocks without a numeric id, `CurrentRanking` stays 0 after the id parsing. If it is still 0 there, I will fall back to the block's position, `i + 1`. A block whose id does parse keeps its parsed rank. I will describe this as the fourth difference from `GetBaiduRanking` in the doc comment. One edge case is a parsed id that is literally 0. It would also fall through to the position, which seems acceptable.

The client classes need two shared helpers, and both belong here so each engine class can delegate to them. The first builds a search address from an `EngineName`. Google uses `Google.GetGoogleUrl()`, 奇虎360 uses so.com, and everything else falls back to Baidu through `Baidu.GetBaiduUrl(true)`. The keyword is URL-encoded in every case. The second takes already-fetched HTML, a site URL, a `KeywordType`, a page title, an XPath and an include count. It walks the selected anchors and returns a `KeywordRankInfo` for the first one where `RequestPlus.IsMatchRootUrl` accepts the site's root URL. That result holds the rank as a 1-based position, the decoded and trimmed anchor text, the href, the include count as passed in, and a related host. For the host it uses `Baidu.GetRelateUrl` on the anchor's grandparent and falls back to `RequestPlus.GetDryUrl(url)`. It returns null when nothing matches, including when the XPath selects no nodes. The include count is a parameter rather than being computed inside, because each engine counts results differently. I also want a reusable `NumsRegex` for the common "nums" span that holds a comma-grouped count. These types live in `Model.Client`, so the file needs that using.

Some risks still need a look. The rank is the position among the selected anchors only, so the XPath decides what counts. An anchor with no grandparent would make `ParentNode.ParentNode` null before `GetRelateUrl` is called. I should check how `GetRelateUrl` handles that.

Tests should cover several cases. A fixture page where the site's link is the third `//h3/a` should give Rank 3, with a decoded title and the include count passed through. A page with no match, and one where the XPath matches nothing, should both return null. An independent keyword should only match when the title fits. A Bing block with no numeric id should be ranked by its position. The search addresses should encode non-ASCII keywords.